The gem-by-two-curves panel still uses the designer's default name, `selectGeometry1`, for its curve picker. The same vague name appears in the layout setup, the selection and flip handlers, the cancel path and the teardown code. Anyone reading that code has to work out that this control picks the two curves the gem is built between. I want the picker and its handlers to have a name that says what they do, so the panel is easier to follow, in line with the clearer names in the prong editor. Nothing should change for users: the layout, background image, selection, flip and cancel behaviour must stay exactly the same.

Today the designer creates a `SelectGeometry` field called `selectGeometry1`. It is set to pick curves, with `QuantityToSelect` at 2, the prompt "Select 2 curves" and the flip button shown. It is docked in the first cell of `tableLayoutPanel1`. Its `SelectedGeometry` and `OnFlipChanged` events go to `selectGeometry1_SelectedGeometry` and `selectGeometry1_OnFlipChanged`. The code-behind also uses the field directly. It checks `IsSelecting` and calls `CancelSelection` on cancel, disposes it in `KillControl`, calls `LoadRhinoPreSelectedGeometry` on startup, and reads `CurvesID` to fill `_curveId1` and `_curveId2`. The name is just the designer's numbered default, which is the only problem.

I'll rename the field to `curvesSelector` and the two handlers to `curvesSelector_SelectedGeometry` and `curvesSelector_OnFlipChanged`. That matches the `<field>_<event>` pattern the designer uses, and `targetSelector` in the prong editor. The field is private to the partial class, so the only places to update are the designer file and the code-behind. That covers the construction, all the property settings, the two event hookups, the `Controls.Add` call and the field declaration. In the code-behind it covers the cancel branch, the dispose in `KillControl`, the two handler bodies and the preselection load. The compiler will catch any reference I miss. A handler rename that doesn't match its `+=` line also fails to compile, so it is covered too.

I'm deliberately leaving two strings alone. The first is the background image lookup, `resources.GetObject("selectGeometry1.BackgroundImage")`. That key has to match the entry in the control's resource file. If I rename the key without also editing the resource file, `GetObject` probably returns null and the picker loses its background. The second is the `Name` property, which stays `"selectGeometry1"`. Other code may find the control by that name or tie it to resources, and I'd need a look before changing it. Neither string affects readability, so keeping them keeps this purely a code rename.

The other choice would be to let the form designer do the rename. That tends to rewrite the `Name` and the resource key and reformat the whole `InitializeComponent`, which makes the change bigger and pulls in the resource file. A careful manual edit of the field, the wiring and the code-behind keeps the change small and easy to review.

Edge cases are few because nothing changes at runtime. The property values stay the same, including `Dock`, `Size`, `Location`, `TabIndex`, `Required`, `LockElements` and `LoadDefaultElement`. The control also stays in the same layout cell, so the panel looks and tab-orders the same. The flip handler still sets `Parameters.Reverse` from `e.Flip` when `_parametricGem` exists. The selection handler still ignores anything but exactly two curve IDs.

To check it, I'll first make sure the project builds with no leftover references to the old name. Then I'll test by hand. The panel should open with the picker's background image still showing. Picking two curves should fill both curve IDs and build the preview, and picking one or three should keep the earlier IDs. Toggling flip should reverse the gem. Cancelling during a selection should only cancel it, and closing the panel should still dispose the picker without errors.